In the built demo scene, the hero does not start out grounded. Its HP and MP text objects are also named plainly "HPText" and "MPText", so screen dumps cannot tell them apart from a boss's or enemy's text. The hero should begin on the ground, and its HUD labels should have unambiguous names.

The scene builder creates the hero, adds Hero2D, and wires the sliders and text fields. Right now it leaves h.E at its default. I take E to be the grounded flag, so the hero probably starts in a falling or airborne state until something sets it. Setting it to true right after creation puts the hero on the ground from the first frame. Nothing I know says the scene guarantees a landing event, so I set it directly rather than relying on one.

The texts are currently "HPText" and "MPText". The screen command now filters on a label built as parent/name, but objects directly under a canvas show only their own name. These texts sit under the ui object, so probably under the canvas, which means their own names have to carry the "Hero" prefix. A test should check that a screen dump with prefix "Hero" lists HeroHPText and HeroMPText, and that the hero's initial state is grounded.